The file listing page in the admin file manager builds its HTML and onclick script by pasting raw directory and file names into the markup. A name containing quotes, apostrophes, ampersands or angle brackets breaks the table, the hidden filepath field or the open/rename/crop links. A `dirlist` value containing ".." lists folders outside the managed area. Display names are also cut at the first dot, so "report.v2.pdf" shows as "report" and a folder "a.b" shows as "a". Every name should render exactly as written and the listing should stay inside its managed tree.

Right now Page_Load reads `dirlist` and `filedir` from the query string and concatenates them straight into a filesystem path, `bci.InstallPath + FilePath() + dirlist`. It then writes them, along with each `dr["name"]`, into a StringBuilder of HTML. The values land in several different contexts. One is plain element text, such as the "/dirlist" heading cell and the name cell. Another is a double-quoted attribute: the hidden `filepath` input, the checkbox value and the view link href. The third is a single-quoted JavaScript string inside a double-quoted onclick or ondblClick attribute: the up-directory link, the open-directory handler and the ImageCrop and RenameDir calls. None of them is encoded, so an apostrophe ends the JS string and a double quote ends the attribute.

I'll restrict `dirlist` first. If it contains "..", I reset it to empty and fall back to the root listing. Resolving a full path and comparing prefixes would also work. But every legitimate `dirlist` the page produces itself is built from child names plus "/", so rejecting ".." covers real navigation and is easy to reason about. I test it with `StrIsNullOrEmpty` before `Contains`, because `GetString` may hand back null or empty.

For output I match the encoding to the context rather than using one encoder everywhere. Element text and the hidden `filepath` value get `HttpUtility.HtmlEncode`. The checkbox value gets `HtmlAttributeEncode`, and so does `fileurl` in the href, since it probably carries the file name. The JS-in-attribute case needs two layers, applied in this order: `JavaScriptStringEncode` so the value is valid inside the single-quoted literal, then `HtmlAttributeEncode` so the result survives the double-quoted attribute. The browser undoes these in reverse order. This pattern repeats across five call sites, so I'll put it in a small private static helper instead of nesting the calls each time. In the ondblClick handler I encode the whole concatenation `dirlist + dr["name"] + "/"` as one value rather than encoding the pieces separately. `GetText` strings, `fileext` and `filevalue` stay as they are.

The name column currently uses `StringArray.SplitString(name, ".")[0]`, which drops everything after the first dot. Directories shouldn't lose anything, so I show the full name when `fileext == "dir"`. For files I use `Path.GetFileNameWithoutExtension`, which strips only the last extension. One edge case is a file such as ".htaccess": GetFileNameWithoutExtension returns an empty string for it. That is no worse than the old split, which also yielded an empty first segment.

The up-directory computation from `dirlistarray[Length - 2]` is unchanged. Its result now goes through the same JS/attribute encoding. `filedir` isn't used in the filesystem path on this page, so I only encode it where it is echoed. The receiving pages, ImageCrop.aspx and RenameDir.aspx, probably read `dir` and `filename` the same way and may need the same ".." handling. I'll check them separately, because this page can't enforce it for them.

Tests should check several things. A directory named with an apostrophe, a double quote, `&` and `<` should render intact in the heading, the hidden field and the checkbox. Double-clicking it and using rename should open the right directory. A `dirlist` of "../" should produce the root listing. "a.b.txt" should display as "a.b", and a folder "x.y" should display as "x.y". Ordinary names without special characters should produce the same markup as before.